Several classes carry public "init" methods that do nothing but return, such as InitBase on ArgBox, InitSimple on SimpleArgBox and InitHandlers on HelpFormHandlers. Their constructors call them, and some classes have parameterless constructors whose only job is to make that call. This is noise that misleads readers into looking for setup that doesn't exist, and it widens the public surface for no reason. The wanted outcome is that these empty hooks go away while construction behaves exactly as before.

Right now ArgBox's constructor with name, descr and active calls InitBase before it builds the Toggle CheckBox. Its protected internal parameterless constructor calls InitBase and returns. SimpleArgBox does the same with InitSimple in both of its constructors. HelpFormHandlers has a public parameterless constructor whose only statement is a call to InitHandlers. Every one of these Init methods has an empty body apart from return, so none of them sets any state. I can delete the methods and the calls to them, and I can delete the HelpFormHandlers instance constructor outright. Once it has no body, the compiler-generated public default constructor has the same accessibility and the same effect. The static constructor of HelpFormHandlers stays. ArgBox and SimpleArgBox keep their parameterless constructors, because those are protected internal and need that narrower accessibility, so they stay, reduced to a bare return.

One risk is that the Init methods are public, so other code might call them. Before I delete them I still need to search the project for callers and overrides. Other files have the same pattern, such as the Init*Defaults methods in StmParser and the exception classes and ConsoleCursor.Reset, and I'm cleaning those up alongside this file. A test should check that constructing ArgBox, SimpleArgBox and HelpFormHandlers still works, and that the Toggle text still equals the name passed in.